The SSDP device result type stores the responder's address in a property named `inventory`, which misdescribes what it holds and breaks naming conventions. It should be exposed under a clear, conventionally cased name so callers grouping or displaying responders understand it.

Right now the search loop fills a `SOLNOTECSsdpDevice` for each answer whose status line starts with "HTTP/1.1 200". It stores `answer.Key.ToString()` in a property called `inventory`, and the XML comment on that property already says it is "The address that answered." The name is lowercase, unlike `Location` and `Server`, and it suggests something unrelated to the network address. Renaming it to `Address` makes the property match its comment and its sibling properties. I'm renaming it rather than adding a second property and keeping the old one. A second property would duplicate state and leave the misleading name around.

This is a breaking rename, so every consumer has to follow. The device discovery code groups responders with `GroupBy(x => x.inventory)`, and it must switch to `x.Address`. I still need to look across the project for any other uses, including serialization or reflection that might depend on the old name. A test should check that a device built from a 200 answer carries the responder's endpoint text in `Address`, and that grouping by it still collapses multiple answers from the same host.